When a scene is loaded again, the Ads object from the earlier load keeps its ad-network event handlers. A failed AdMob interstitial or Playhaven request then triggers the Chartboost fallback once for every Ads instance that ever existed, so several interstitials fire at once. Each failure should fall back to Chartboost exactly once. The ad-readiness timeout should also count from when waiting begins, not from level load.

Right now Ads subscribes its handlers to the static events on AdMobAndroidManager and Playhaven and never unsubscribes. Those events are static, so the delegates outlive the MonoBehaviour. When the scene reloads, the destroyed instance's handlers stay registered, and the new instance adds its own. Each "no fill" failure then calls Chartboost.showInterstitial once per instance. The clean fix is an OnDestroy that removes every handler Ads added. That covers the banner and interstitial AdMob events plus Playhaven.contentRequestFailedEvent. I prefer this to guarding with a static flag, because it keeps each instance's lifetime honest. Separately, _startTime needs resetting right before the isReady polling loop, so the timeout measures the wait and not time since level load.

The test should reproduce the reload. It clears the two static events it fires first so earlier tests don't leak into it, runs once, sends OnDestroy to the current instance, places a fresh Ads, resets _instance, and runs again. It then asserts the exact captured output, so a duplicate Chartboost call fails the test. The AdMob capture also includes the "interstitialFailedToReceiveAdEvent: no fill" log line.